When a character without a death animation is destroyed with a delay, it goes back to the pool at once and is later recycled a second time. A character spawned in between can get that same object and then vanish. Each death should recycle exactly once, after the delay.

Today the death routine recycles the character itself when there is no death animation, calling PoolManager.Instance.Recycle(this) right away. Only after that does it run OnDeath and eventManager.NotifyOnDeath. So listeners see an object that has already been handed back to the pool. DestroyCharacter is meant to recycle after its delay, and I still need to confirm it does that on this path. If it does, the object is returned twice. A spawn during the delay can then reuse the pooled object, and the late recycle hides the live character.

I'll drop the immediate recycle and leave recycling to DestroyCharacter alone. Then listeners are always notified before any recycle, and I'll update the comments to say so. The animation path keeps its fade-out unchanged. A test should destroy one character with a 1 second delay and spawn another in the meantime. After the delay, the first should be inactive and the second still active and counted among the enemies. A further spawn should not hand back the second.